Rating a game records the rating under whatever user number the posted form carries, not under the person who is logged in. A rating should always belong to the logged-in user, and a visitor who is not logged in should be refused.

The rating handler probably takes the user number straight from the posted form and writes it into Game_Star. A logged-in player can therefore file a rating in someone else's name, and the "have" duplicate check follows that number too. I plan to ignore the posted number and take the user from the login session. When there is no session, the handler answers "nologin" and writes nothing. Keeping the same field in the form means callers that send it still work.

The test should pin this down. The player posts the developer's number and still gets "acc", and the Game_Star row holds the player's own number. A second rating then gives "have". The developer, rating with his own session, gets "acc". A fresh Site gets "nologin". Thread posting in the star forum gets the same treatment, answering "err" for a visitor. The comment handler probably needs the same look.